The batch update service methods for activity session tickets report wrong affected-row counts. The set-property variants (by ids, by name/values, batch by id and by code) always return a count that ignores the actual updates. "Batch update entities" reports only the last entity's result. The name/values variant also updates every row twice. Callers use these counts to judge whether an operation did anything, so the numbers must reflect the real total of rows changed. Each update-log entry should also describe the state before that entity is written. Sibling services for other entities need the same correction.

Right now the property-setting service methods loop over ids or codes. For each id they build an update log with GetUpdateLog, call SetProperty, and write a BaseLogManager entry. The return value of SetProperty is thrown away, so the `result` the method returns never gets those counts. The "设置属性05" path is worse. Before the loop it calls SetProperty once with the whole ids array, then calls SetProperty again per id inside the loop. Every matching row is updated twice, and the per-id log is produced after the bulk write has already applied the change.

The batch entity update has a related problem. It assigns `result = UpdateEntity(entity)` on each pass, so only the last entity's count survives. It also calls GetUpdateLog only after UpdateEntity has run. If GetUpdateLog compares the incoming entity with what is stored, the diff is probably empty or meaningless by then.

The fix is to accumulate. In every loop I will write `result += SetProperty(...)` or `result += UpdateEntity(entity)`, so the method returns the sum of rows touched across all iterations. I considered going the other way and keeping the bulk array call in the 05 path, dropping the per-id calls, and returning that single number. But the per-id log entries need a GetUpdateLog computed before each row changes, and the other variants already use the per-id style. So I will remove the bulk SetProperty(ids, parameters) call and keep the per-id loop as the only writer. In the batch entity loop I will move GetUpdateLog ahead of UpdateEntity so the log captures the pre-update difference.

A few edge cases need care. `result` must start at zero in each method for the sums to be correct. I need to check that the declarations initialise it that way and do not reuse an earlier value. In the 05 path, if `values` contains nulls, the existing ConvertAll maps them to null ids. SetProperty on a null id probably affects zero rows, which adds nothing, but it is worth confirming it does not throw. An empty ids array now yields zero, where before the stray bulk call may have run and still reported zero. The batch-by-index variants depend on `updateValues` being at least as long as the ids or codes. I am not changing that here.

The same pattern exists in the sibling services, the ticket-kind service, the charge-detail service and others, and they need identical edits. Some of them cast `values` to `string[]` directly in the 05 path, which fails when an object array of non-strings is passed. Those should convert element-wise the way this file already does with Array.ConvertAll. Transaction handling and status codes stay as they are, and StatusCode.OKUpdate is still set after the batch entity loop.

Tests should pin down several things for a multi-id call on each variant. The returned count should equal the number of rows actually updated, for example three ids matching three rows giving 3, not 0. For the batch entity update, the result should be the sum across entities rather than the last one. The 05 path should issue exactly one update per id, which a spy or update counter can verify. The log recorded for a batch entity update should contain the field differences computed before the write.